The data classes, ConsecutiveBuff among them, declare every property on one line with inline get and set bodies. This is hard to read and clashes with the multi-line brace style used elsewhere in the project. The properties should be laid out in that style, with behavior unchanged.

In ConsecutiveBuff, buffType, consecutiveNo and skillId each sit on a single line, with getters and setters that simply return or assign _buffType, _consecutiveNo and _skillId. Nothing is wrong with what they do. The issue is layout: these compressed one-liners are hard to scan and differ from the expanded brace style wanted across the codebase. I'll put every accessor on its own lines, with braces on separate lines and a blank line between properties. Names, types, access and field mappings stay exactly the same.

I'm choosing explicit expanded accessors over auto-properties because GetValueAtIndex and other code probably read the backing fields directly, and dropping those fields would change more than layout. SkillLevelTable and SkillData get the same treatment so the data classes stay consistent. A serialization or round-trip test on GetValueAtIndex should still pass unchanged, since behavior is identical.